In PvP, picking a macro such as the greeting from the macro popup gives the player no visible result on the battle screen. The player's chosen line should appear in a speech bubble over their side of the dungeon. It should show for about two seconds and then go away, so players can see what they sent and the bubble never lingers into the result screen.

Right now the PvP test walks the flow: guest login, PvP tab, search, ready, open the macro button, click the Greeting entry, then auto-battle for 3000 frames and exit through the result popup. Of the macro flow, it only checks that the Greeting entry's label is listed in the macro popup. Nothing shows that choosing a macro has any effect. The fix adds a player-side macro bubble under the dungeon view, which the test will see as 35_PvPMacroBoxPlayer. It appears when a macro is clicked and hides itself after two seconds. That timing code lives in other files. I'll probably drive the hide from the battle's frame-based clock rather than wall-clock time, so that the headless run, which advances by frames, behaves the same every time.

For the test, I'll take a screen capture right after clicking Greeting. I'll assert that the dump contains the Dungeon path to 35_PvPMacroBoxPlayer followed by " = ", which is how a visible node with text is printed. Then I'll check that the node is absent from everything from the first 115_Popup_Result_PvP onward. That section comes after the 3000 frames of auto-battle, far more than two seconds, so the bubble must have faded by then. IndexOf has to find the result popup for this to hold, and the existing flow already opens it.